The edit forms built on BaseEditForm, including the price list mass change editor, reach the shared base form, the application object and the database settings through members whose names say nothing. Examples are the save button, the help tool button, the loading flag, the control registration call and the message helpers. Because of this, you cannot tell a plain message from an error dialog, or an index conversion from a list conversion, without opening the base classes. Please give these shared members descriptive names and update every form that uses them. No form should behave differently afterwards.

The editor inherits a lot from BaseEditForm, and all of it goes by short names I can't read. In LoadFromObject it sets jgd.Text to a resource string, and jgd is the save button. For the repricing type it switches jgi to ImageAndText and makes it visible, and that is the help tool button. Once every value is loaded it calls jgn(Controls) to register the controls. Nearly every CheckedChanged or SelectedIndexChanged handler in the file is wrapped in "if (!jfy)", so UpdateControlStates or SelectSheets only runs outside loading. The validation in SaveToObject reports through BaseApplication.gla for user messages and glb for error messages. glb shows up where a record fails to load or Save() fails and the ErrorMessage is formatted in.

DatabaseSettings is harder to read. lrm has two meanings here. One overload turns the availability combo index into a stored code. The other turns the sheet Guid list into a string for the chooser. mhu is the reverse of the first: a stored value back to a combo index. mhs parses the chooser's selected IDs back into a list. CurrencyRecord loads through a long unreadable method, while the price level record elsewhere in the file already uses LoadRecord. So the same operation has two spellings in one file.

I'll rename at the declaration and update every caller, instead of adding readable wrappers next to the old members. Wrappers would leave two names for the save button or the loading flag, and new code could pick either. I'm splitting lrm into GetAvailabilityCode and GuidListToString rather than keeping one overloaded readable name. The two overloads do unrelated jobs, and only the argument type tells them apart. For the same reason mhu becomes GetAvailabilityIndex and mhs becomes ParseGuidList. gla and glb become ShowMessage and ShowErrorMessage. That keeps the split between informational and error dialogs that the call sites already rely on. The currency load method becomes LoadRecord, which matches the price level call.

This is purely mechanical. Every condition and its order stays the same: the PLU series check, the currency type index comparisons, the price level Fixni check, and the sheet selection count check. The string resource lookups through StringResources.hic stay as they are, and I'm not touching them. The one ordering that matters is that RegisterControls is still called after all values are loaded. The comment above it depends on that, and the later assignment is set last so that the loading runs under the base form's usual save-question behaviour.

Other forms use the same base members, so they have to change together or the build breaks. ImportSettingsForm, OrderDetailForm and CompanyEditForm2 all set the save button text and register controls. ImportSettingsForm and OrderDetailForm also use the help tool button, CompanyEditForm2 uses the close button, ImportSettingsForm uses the toolbar's Items and the field helpers hit and his, and OrderDetailForm uses the date edits' lsk value and jfz for component pages. Those get readable names as well: MainToolStrip, CloseButton, DateValue, ComponentPages, GetFieldEnabled and GetUseFixValue. The remaining forms that use these members need a search. Comments that still mention the old short names probably need a look too.

For testing, compiling is the first check, since a missed caller won't compile. After that I want behaviour pinned down. Loading a repricing-type change must still select the repricing tab and show the help button with image and text. Toggling checkboxes during load must not trigger UpdateControlStates. A missing PLU series, currency or price level must still produce the same plain message and abort the save. A price level that fails to load must go through the error dialog. The availability index and the sheet ID list must each round-trip unchanged through their two conversions.